The users view model still passes the login window's force-login flag under an old name tied to terminal auto-login. It should use the service's current name for that flag, so the code builds again and says what it means. A leftover import should go too.

In this users view model, after publishing an ActiveUserInfoChangedEvent with the active user's name, the code resolves IUsersService and calls OpenLoginWindow with a named argument, terminalUserAutoLogin: true. The parameter on the service probably now carries the broader meaning "enforce a login" and is named enforceLogin. If so, the old named argument no longer binds, and the call fails to compile. I keep the value true so the behaviour at this call site stays the same: the login window is forced open. I only change the argument name to match. I use a named argument rather than a positional one because a bare true would hide what the flag does.

The file also imports Telbebex.Core.Components.Environment, which appears unused. I still need to check that nothing in the file relies on it before dropping it. Other callers of OpenLoginWindow that use the old parameter name need the same rename, so I should search the solution for them. A test should pin down that this path still opens the login window in its enforced mode.